In GetDamage, the code that fetches the player vehicle from the first entry of InGameVehicleArray keeps that entry in a local called `obj`. The name says nothing about what it holds, which makes the lookup harder to read. Give it a name that shows it is the player's entry, and change no behaviour.

Right now GetDamage finds the InGameVehicleArray and reads `ix[0]` into a local named `obj`. If that value is not a GameObject, the code coerces it with `RuntimeServices.Coerce`, then casts it to assign `Player_0`, and from `Player_0` it gets the VehicleController. Nothing is broken here. The only problem is the vague name `obj`. GetCollectabels and FollowVehicleCamera use the same lookup, and they are getting the same cleanup, so I'll rename this local to `playerEntry` to match them.

This is a pure rename, limited to the one local, with every use updated together. It leaves the type check, the coercion, the cast and the GetComponent call exactly as they are. I am not pulling the repeated lookup into a shared helper, because that would change structure across several classes. Since nothing observable changes, there is no new behaviour to test. The code only needs to compile, and `Player_0` and `PlayerVehicleController` should resolve as before when a race scene loads.